Several handlers in the retrieval control copy a value into a local variable and use it exactly once. This happens in the panel resize handler, the per-line keyword highlighting, the tag-splitting routine and the restore action, and the entry form does the same with the current time. The extra locals add noise without meaning. The code should read directly, with behaviour left exactly as it is.

Each of these spots stores a value in a local, uses it once, and never touches the local again. In panel4_ClientSizeChanged, wSize holds panel4.Size only so its Width can be read. In the line loop, w検索CK holds the result of m検索文字出現CK(wline) only to be compared with true. The splitting routine copies pline into wsline before calling Split('>'). The restore handler copies gURL into wURL before calling mBrowserNavigate. In the form, dt holds DateTime.Now only so it can be formatted into the key. I want to inline every one of these. The expressions are evaluated once and in the same order as before, so the behaviour does not change. Keeping the locals with clearer names would still leave single-use temporaries, so I am not doing that.

None of the inlined expressions depend on a second read of state that could change in between. Size is a struct, so reading panel4.Size.Width matches reading it through the copy. The key format string stays as it is, including the same-second collision noted in the comment, and so does the 410-pixel clamp logic. The gKeyWordArr null guard before navigation is also unchanged. No other code depends on these locals because each one is scoped to its own method. For tests, I want to pin down existing behaviour: the title width after a resize, highlighting for lines that match and lines that don't, tag text that survives the split, and the restore action navigating to gURL.